Across the views and view models, many methods wrap their work in try/catch blocks whose only job is to rethrow the same exception. In `validermontant`, this wrapper sits around a block that already handles rollback. These wrappers add nesting and noise without changing behaviour. The code should be flatter and easier to read, and exceptions should reach callers exactly as they do today.

Right now `validermontant` has three layers. An outer try catches `Exception ex` and does nothing but `throw;`. Inside it, a `using` creates a short-lived `departmentContext`. Inside that, a second try begins a transaction, runs the parameterised `ExecuteSqlRaw` update of `montantbordereau` for the given `creglementid`, and commits. Its catch rolls back and rethrows. The outer catch adds nothing, because a bare `throw;` keeps the stack trace and the exception type, so removing it does not change what callers see.

I will put the `using` outermost and keep a single try/catch inside it, which still rolls back and rethrows. The rollback has to stay inside the `using` so it runs while `mycontext` is still alive. That is why I collapse the structure this way rather than just deleting one layer. The same clean-up applies elsewhere: pointless rethrow wrappers around `SaveCore`, a view constructor's `InitializeComponent`, the tariff insert and update loop, the payment deletion, and the `entreeprods` insert. In each case the surrounding transaction handling stays as it is.

A test should confirm that a failing update still rolls back that row and that the exception still reaches the caller.